Payline dot positions read from the XML data come out wrong on machines whose locale uses a comma as the decimal separator. A value like 1.5 may be misread or fail to parse. The positions should load identically regardless of the system's regional settings.

While walking the payline XML, each "dot" node's x and y attributes are turned into floats through Convert.ToDouble with no format provider. That means the current thread culture decides how the text is interpreted. The data is written with a period as the decimal separator. Under a comma-decimal locale such as German, a string like "1.5" is not read as one and a half: it either throws or, because the period is treated as a group separator, comes back as a different number. The resulting Vector2 goes straight into m_dicPaylinePositions, so the paylines get drawn in the wrong place.

The fix is to pass CultureInfo.InvariantCulture to both Convert.ToDouble calls. The file format is fixed, so the parsing should be fixed too, not tied to the user's settings. I could force the thread culture at startup instead, but that would have side effects elsewhere. The existing comment also needs updating to match. Integer values and negative values parse the same way in the invariant culture. Other numeric parsing in the project probably deserves a look for the same issue. A test should switch the current culture to a comma-decimal one, load a payline with x="1.5", and check that the stored position is exactly 1.5.